Several scene builders in the Host setup code each hand-build the same spinning item part (a trigger sphere, item material, float-spin settings and part number). Some also each hand-build the same patrolling enemy (patrol point objects, the enemy on the first point, and a trigger danger sphere with a damage value). The copies can drift apart. Each should be built in one shared place that every builder uses, so that the resulting scene objects stay exactly as they are now.

Right now two builders each create "Item Part N" inline. They parent it under the items container, set the position, and add a trigger SphereCollider, a MeshRenderer with LevelRig.Material("Item"), an ItemFloatSpin with rotationY on and speed (0, 9, 0), and a SwitchItemPart with the number. Two other builders each create "Enemy Patrol Points" with "Patrol Point i" children, and an "Enemy" placed at points[0]. That enemy gets a trigger SphereCollider of some radius and a Danger with some damage. One uses 5.5 and 10, the other 1.5 and 90. Every copy repeats the same steps. I'll put both recipes in LevelRig as static helpers, just before Sound. ItemPart takes parent, number and position, and returns the GameObject. Enemy takes points, radius and damage.

Enemy returns the SphereCollider instead of the GameObject. One caller reads sphere.radius for manager.dangerRadius, and the enemy is just sphere.gameObject. The extras each caller adds differ: a NavMeshAgent and blob in one, a body, Rigidbody and EnemyManager in the other. So those stay with the callers, after the helper returns. The helper reads points[0] and has no check for an empty array, so callers must pass at least one point. The item-manager caller still works out the number as itemParts.Length + 1 before calling. A test should check names, parenting, positions, trigger flags, radius, damage, spin speed and item number against the current output.